The hole representation page reports the outcome of a dialog data update with result values that blur different cases. A nested call during an update returns the same result as a real page-to-data copy, so callers cannot tell them apart. The page must report each case distinctly under the reworked result set.

Today the update method returns DataValidated from its re-entrancy guard when updatingDialogData is already set. It also returns DataValidated after a real copy from page to data. It returns DialogUpdated after a copy from data to page, and DataInvalid when Data is not a HoleRepresentationProperties. The guard's comment says a nested call is "reported as part of it and changes nothing". Returning the same value as a real copy contradicts that, because a caller reading the result would think data had changed. The result values are also being reworked project-wide, so the old member names have to go.

I map each path to the reworked values. The nested call becomes PartOfUpdate, the wrong data type becomes Error, page to data becomes DataChanged, and data to page becomes PageChanged. I could have reused a "nothing happened" value for the guard, but the comment asks for "part of the update", and PartOfUpdate says exactly that. The surrounding logic stays as it is: setting the flag and calling ConfigPage are untouched. Every other page that returns these results must move to the new names too, and callers that compare against the old values probably need a look. A test should pin each of the four paths to its own distinct value.